The code still sits under the old `_3S.ElreVia` root namespace and imports. The project now uses `PELTELOR.ElreVia` as its root, and this unstaged-changes row class has to move with it. Otherwise it no longer lines up with its base class and the services it uses.

This file declares the unstaged-changes row in `_3S.ElreVia.Git.Views.Status.TreeTableModels`. It imports Engine, Git.Commands, Git.GitIntegration, Git.Infos, Git.Services and Git.Services.Messages, all under the `_3S.ElreVia` prefix. Its behaviour comes entirely from the base row class. That base class sits in the same TreeTableModels namespace and is being moved to `PELTELOR.ElreVia`. If this file stays behind, the base type probably stops resolving. So the namespace declaration and every `_3S` using have to switch prefix in the same step. Nothing else in the file needs to change.

I replace the prefix exactly rather than touching anything else. Other files are not all uniform: one selection-verification factory uses `ELREVIA` casing and becomes `PELTELOR.ELREVIA`, and a JSON archive file keeps `ELREVIA.Git.GitJsonArchive` while only its usings change. Here the casing is already `ElreVia`, so no such edge case applies. `using System` stays as it is. The real check is that the whole solution builds with no `_3S` references left, including designer files and resource namespaces. Any reflection or type-name strings that embed the old namespace still need a look.